Batch preparation lists the ramps of a Bruker folder by its own rules. It needs four distinct gradient levels per ramp and splits runs on pulse program, Δ and a temperature tolerance. These rules are not the ones the import uses. As a result, a folder can show one set of ramps when a single ramp is imported and a different set when it is queued for batch processing, and short ramps that import accepts never reach the batch. The batch should find exactly the ramps the import finds, so the two agree on what a ramp is.

`Discover` runs its own ramp detection today. It filters experiments to `RegisteredDiffusion && HasProcessedSpectrum` and orders them by number. It then groups consecutive numbers that share pulse program, identical Δ within 1e-9 and temperatures within 0.05 K, and any experiment without a temperature breaks the run. A run is kept only if it has at least four distinct non-null `GradientPercent` values. The import finds ramps through `RampDetector`. According to the description I'm writing for it, that means consecutive diffusion experiments with processed spectra and one acquisition, each ramp with at least three distinct gradient magnitudes. With two rule sets, the same folder can be cut differently by the two paths. A three-level ramp imports but is silently dropped from batch discovery, and a temperature or Δ rule can split a run that the import treats as one.

Rather than adjust my constants to match, I'll pass the raw `Discover` output to `RampDetector.Split` and keep the runs that pass `RampDetector.IsComplete`. Patching thresholds would leave two copies that drift apart again. Calling the detector makes the import the single definition, so the diffusion, processed-spectrum and acquisition filtering moves there too. I should check that `Split` applies those filters itself, because I no longer pre-filter. I also need to check that it returns runs ordered by experiment number, since I still take `run[0]` for the title, Δ and pulse program.

The item construction stays the same. The label is the first title line, or the folder name when the title is blank. The experiments are formatted with `FormatExperiments`, and Δ is converted to milliseconds from the first experiment. Temperature is still averaged with `TemperatureK ?? double.NaN`. Before, a run could not contain a missing temperature, but now one might, which would make the average NaN. I need to check whether the detector's splitting rules still exclude that case or whether downstream code tolerates it. A run might also now mix pulse programs or Δ values if the detector doesn't split on them, and the item reports only the first experiment's values.

Tests should cover three things. First, for a folder with several ramps, `Discover` should return exactly the runs the import's detector reports, with the same experiment lists. Second, a ramp with three gradient levels should now be listed. Third, a run the detector considers incomplete should be left out. The title fallback to the folder name and the empty result for a blank root should also be covered.